When employees are imported from Active Directory, any user whose save fails is silently skipped. The summary only shows how many were imported, so the operator cannot tell who is missing or why. Failed users and the reasons for failure should be reported after the sync.

Right now btnSync_Click loops over _seznamUzivatelu, builds and saves each employee through zamData.Save, and increments i on success. The catch block takes the bare Exception and does nothing. The only feedback is the count message, and its comment admits the failures are dropped silently. An operator who sees a lower number than expected has nothing to go on.

I'll collect a line per failure in a local list, using the AD login plus the exception message, since the login is what identifies the account to the operator. After the existing count message, a second MessageBox lists them, shown only when the list is non-empty so clean runs look the same as before. I'm not logging to a file or stopping at the first error, because one bad record shouldn't block the rest of the import. A very long list could make the dialog tall, but that's acceptable for now. To test, make one user's save throw and check that the count excludes that user and the second dialog names that user's login and the error message.